Cluster bomb shard kills are not credited to the cluster bomb in the kill counts. The shards' particle object carries a weapon tag that does not match the name the kill counting uses for that weapon. Shard kills should be counted under the cluster bomb like other weapon kills.

The code gives the shard particle object, pm.casetXplosionPrtObj, a tag so that whatever handles a shard hit knows which weapon made it. The comment says the shards fall onto the water's touch plane, and its TouchControl resolves each hit. Right now the tag is "ClusterBomb". The kill counts probably key on a different label for this weapon. If so, shard hits either land in no bucket or in the wrong one. The fix is to set the tag to the name the counts use, "Cluster Shards", and to update the comment so it says the tag must match the kill-count name.

I could instead map "ClusterBomb" to the counter's name on the receiving side. Keeping one name in both places seems simpler. Before relying on this, I still need to confirm two things. First, that "Cluster Shards" exists as a defined tag in the project, since Unity throws when it is given an undefined tag. Second, that nothing else still compares against "ClusterBomb". A test should set off a cluster bomb and check that a shard kill raises the cluster bomb's count.